The mobile teleconsultation check-in and event-motives endpoints no longer compile. Their request models now carry contract-side enums, but the domain commands and queries expect domain enums. The endpoints need to build again and keep mapping client values to the same domain values.

Today the check-in action passes `request.Channel` straight into `CheckInTeleconsultationCommand`, and the motives action passes `category` into `GetEventMotivesQuery`. That only worked while the API contracts and the domain shared one enum type. Now the contract models probably declare their own `CommunicationChannel` and `MotiveCategory`, so the arguments no longer convert implicitly. The same mismatch shows up in the V2 and V3 teleconsultation controllers and the M1 channel-change controller, which need the same treatment, the V2 and V3 ones in both directions.

I'll use an explicit cast to the fully qualified `SeldeZo.Domain.Scheduling.Teleconsultation.Models.Enums` type at each call site rather than write mapper profiles. Qualifying the name avoids ambiguity with the contract enum of the same name. The cast relies on the numeric values of each contract and domain enum pair lining up, and this still needs a check. A test should send each `Channel` and `MotiveCategory` value and assert that the handler receives the matching domain member.